The model classes (variables, flow variables and capsules) now belong to the GarveRo namespace rather than SynoLio, but the macro template builder still refers to the SynoLio versions. It needs to work with the current model types, so that building a template from a user macro keeps the macro's variables, equations and flow stock links. Otherwise the project may not build, or the type checks may quietly fail. That would break macro templates, which must keep their "M$"-prefixed names and links consistent.

The template builder walks userMacro.AllVariables and turns each one into a MacroVariableSpecification through MakeSpecForVar. That method prefixes the name with "M$" and reads the equation through ExprWithVarPrefixes, passing the parent cast to a capsule as the context. For flows it pulls FromStock and ToStock, and gives any non-empty link the same "M$" prefix. Every one of these type references names SynoLio.Variable, SynoLio.Capsule or SynoLio.FlowVariable. With the model tree now built from GarveRo types (EntityType derives from Capsule inside the GarveRo namespace), those names are stale.

The risk is not only a compile error. If the old SynoLio types still exist, the `as` casts would compile and then quietly return null. A flow would then lose its stock links and get empty strings, and the expression context would be null. Such a template looks valid but is wrong. So I point each reference at the GarveRo type. I keep the fully qualified form rather than relying on the enclosing namespace. That is because other GarveRo files still import SynoLio, and this file probably does too, so a bare name could be ambiguous or resolve to the wrong type. Whether VUserMacro.AllVariables and Variable.Parent now yield GarveRo types still needs a look, since the foreach cast depends on it.

A test should build a macro with an input, an auxiliary and a flow whose ToStock is set. It should check that the spec names carry "M$" and that the flow's stock link becomes "M$" plus the stock name. It should also check that an equation such as "A + B * 2" becomes "M$A + M$B * 2", and that blank equation text stays unchanged.